The comments in this AISC connection class use the unclear word "PelriMex" where they mean the connection's variable IDs. That happens in HasError, IsActive and the ObtainEditionVariableData summary. Anyone reading notes like "IDs 13 and 22 are never active" or "IDs without a case are never flagged" has to guess what the term stands for. I want these comments to say plainly that they refer to variable IDs, matching the wording used across the other connection classes, with no change in behaviour.

The code itself is fine. What is wrong is the wording of a handful of comments. In HasError, one note explains that cases 23 and 25 test L and tp and report a nonpositive value on their own entry. Another says that null means no error and that entries without a case are never flagged. In IsActive, one comment explains that 13 and 22 (the flange positions) always return false, so EqualData ignores them and AcquireData never reads them back. A second says that numbers not listed there, among them 2, 4, 6, 7, 12, 27 and 31, fall back to base.IsActive. The summary on ObtainEditionVariableData says the model variable numbers differ from the local input IDs, with 15 mapping to BeamSection, ID 8. Every one of these uses "PelriMex" for what is plainly the variable ID. The switch keys and the surrounding phrase "ID 8" make that clear.

I am replacing the word with "IDs" and nothing more. I could rewrite these comments more broadly, but they are accurate as they stand: the numbers and the cross-references to EqualData, AcquireData and base.IsActive match the switch statements. Rewording them further would only add risk. The same term shows up in the sibling connection classes, such as the NZS, AS and EN ones, so those get the same wording for consistency. Alongside that, the circular hollow section shape member and the visibility methods named after it are being renamed to a clearer "Circ" form.

This file's switches, at least where I am editing, only reference SectionShapes.I. Even so, I still need to search the whole file for any use of the old circular shape name, because the enum member is being renamed and any leftover reference would break the build. Since only comments change here, no test needs a new expectation. What a test should pin down is that HasError, IsActive and ObtainEditionVariableData return exactly what they did before. A project-wide search for the old term afterwards confirms nothing was missed.